The toolbar icon loader looks through the assembly's embedded resources for a PNG of the requested name, but the application ships no icon images. Every lookup therefore does useless work and always ends on the blank fallback. LoadRibbon should simply return a transparent blank image of the requested size, with no resource search, while callers keep the same signature.

Right now LoadRibbon turns the name into a ".png" file name and lists the executing assembly's manifest resource names. It picks the first one that ends with "." plus that file name. If one matches, it decodes the stream with Image.FromStream and scales it to size by size. If none matches, it falls back to BlankRibbon. Since the project embeds no icon images, the fallback is the only path that ever runs. The decode-and-scale code, and the System.Reflection import it needs, are dead weight, and the summary comments describe behaviour that never happens.

I'll make LoadRibbon an expression body that returns BlankRibbon(size). I'll keep the name parameter so call sites probably don't need to change, even though it is now ignored. I'll also drop the reflection using and rewrite the class and method comments to say no images are held. BlankRibbon stays the same, so the returned image and its size are unchanged for callers. A test should check that LoadRibbon returns a size-by-size bitmap for any name, with or without a ".png" extension.